The breeding-series form (frmZuchtserien) does not follow the user's chosen interface language. Its breeder-related labels (breeder, breeder number, short name, state association and its number) and all its toolbar captions still show whatever text was set at design time, while other forms in the application are localized. Users working in another language see mixed-language screens on this form. The labels and toolbar items should show the translated terms when the form opens, in line with the rest of the application.

Right now the load sequence of frmZuchtserien binds the text fields, reads the tabs, builds the print context menu and sets the save button state. Nothing in it assigns localized text to the labels or toolbar items, so they keep their designer captions. The print submenu entries already use GetTerm, which shows the translation lookup is available here and simply never applied to the fixed captions. Other forms, such as the belegstellen drones form, call their own Set_Labels during load, so giving this form the same pattern keeps things consistent.

I'll add a private Set_Labels routine and call it from load, after CreateKontextMenu_Print and before Control_Save_Button. In it I set lblZuechter, lblZüchterNr, lblZüchterKurz, lblLandesverband and lblLandesverbandNr from GetTerm. For the toolbar I cover TSNeu, TSSave, TSCancel, TSPrint, TSUebergeben, TSZuchtbuch, TSVerwenden, the four navigation buttons, TSEinstellung, TSHelp and TSExit through GetTerm. TSParameter mirrors a main-menu entry, so GetMenuCaption("mnuzuchtparameter") keeps it matching that menu item. TSCancel gets the "delete" term, which I believe matches what the button does here, though that is worth confirming.

One point to check: the keys are case-sensitive-looking ("Neu", "Back", "Next", "Last" against lowercase others). I should make sure they exist in the term table, or GetTerm may return blanks. A test should open the form under a non-default language and check that every listed label and toolbar caption matches the term table, and that no caption ends up empty.